The EdgeMark.Type enumeration uses inconsistent, shouty member names. This file uses NONE and MARK, while other code uses NotMark for the same "no mark" idea. Because of this, people reading or writing arrow-drawing code cannot tell which spelling to use, or whether NONE and NotMark mean different things. The enumeration should read like ordinary .NET code: one clear "none" value and a plainly named arrow value. Every place that sets arrow start and end marks should use these names, so port arrows still draw with no start mark and an arrow at the end.

In this file, the constructor sets MarkTypeS to EdgeMark.Type.NONE and MarkTypeE to EdgeMark.Type.MARK for both lineArrowed and lineArrowedY. The branch in Copy that rebuilds lineArrowedY does the same. The comments already describe the intent as "no start mark and an arrow mark at its end." Another file writes EdgeMark.Type.NotMark to mean no mark. So the enum probably has overlapping or oddly cased names, and I am renaming its members to None and Arrow in PascalCase. Under that renaming, NotMark also becomes None.

I am renaming rather than adding aliases. Aliases would keep both spellings alive, and the confusion is exactly the problem. The cost is that every use of the old names has to change across the project. These three sites here use them, the ArrowTypeS/ArrowTypeE fallbacks elsewhere do too, and there are probably more. I still need to check whether NONE and NotMark were two separate enum values with the same meaning. If they were, any switch statements over the enum, and any serialized or persisted integer values, have to keep working after the merge. If the enum is stored by name anywhere, such as in settings, saved files or reflection, the old names will no longer parse, and that needs a look.

Behaviour must not change. MarkSize values stay at 2.0, 1.0 and 1.0, and the lineArrowedY setup is still duplicated between the constructor and Copy. A test should construct the port entity and assert that MarkTypeS is None and MarkTypeE is Arrow on both arrows. It should also run Copy, check that a rebuilt lineArrowedY gets the same marks, and confirm that the build has no stale references to the old names.